The cell editor has fallen behind the shared spreadsheet UI layer it sits on. That layer now exposes its pieces under a different shape: pane lookup, the workbook-set lock, key and mouse state conversion, and cell and bounds coordinates. The editor still uses the old shape, so it no longer builds with its neighbours. It needs to work against the current layer with exactly the same visible behaviour as before. That means the same sizing and overflow of the in-cell text box, the same key routing, and the same teardown. Nothing a user sees while editing a cell should change.

The editor touches the shared layer in three places. On teardown, `ReleaseResources` reads the calculation lock from `Lockable` before calling the base release, because the comment warns that `Lockable` may be unusable afterwards. Layout starts from the merge area of the active cell and finds a pane through `sheetOwner.SheetView.GetPane`. It takes the pane's visible range and collapses to zero size if the top-left cell is outside it. It then grows the range up, down, left or right to fit unwrapped or overflowing text. It reads `Row`, `Column`, `Left`, `Top`, `Right` and `Bottom` as properties on cells and bounds throughout. The inner text box converts key and mouse events through `ContextMenuHelper`, so the manager sees each key first.

All of those entry points have moved. Panes are now reached through the owner's layout pane list; `RangeEditorBase` already uses `GetLayoutPanes()` and the nested `WorksheetPane.PaneList`. Cell and bounds coordinates are methods now, not properties. The event conversion helpers live under a different helper type with new names. The workbook set is fetched through `GetWorkbookSet()` and no longer through a `Lock` member. Other callers such as `WorksheetKeyHandler` and `FindReplaceDialog` are being moved onto the same surface, so this file has to follow.

I want a straight translation rather than any rework. Each old call has a direct counterpart: `FindPaneForKind` on the pane list with the same row, column, `ListKind.Value2` and `true` arguments, and `ToKeyEventState`/`ApplyKeyEventState`, `ToKeyPressState`/`ApplyKeyPressState` and `ToMouseState` on `SpreadsheetUiHelpers`. Coordinate reads gain parentheses. I could add local wrappers to keep the property-style reads, but that would hide the real API and drift again. The arithmetic around the reads stays exactly as it is: the overflow expansion, the half-span centring with `objWidth`, and the one-pixel inset. Only how the numbers are obtained changes.

The teardown needs care. The lock must still be read before `base.ReleaseResources()`, and a null `Lockable` must still give a null lock. `GetWorkbookSet()` probably returns a broader type, so I cast it to `CalcEngine`. A hard cast throws if the object is something else, where the old member was already typed. I'm assuming the workbook set is always the calc engine here, and that assumption still needs a check in the workbook-set code. The ordering and the null check around `lockable` stay unchanged.

Some things I leave as they are. Only the top-left cell is tested against the visible pane. The manager handles each key before the base text box, and the base runs only when `e.Handled` is false. The mouse-down handler still calls the base first and then forwards to `Owner`. I need to confirm that `FindPaneForKind` with the final `true` argument means the same as it did for `GetPane`. I also need to confirm that the new `Apply...` helpers copy `Handled` back onto the event args. The conditional call to the base in the key handlers depends on that.

Tests should pin down behaviour, not names. Editing a cell whose merge area starts outside the visible pane must collapse the editor to zero bounds. Long unwrapped text must extend the editor left, right or both ways depending on alignment, and tall text must extend it downward. Keys the manager handles must not reach the base text box. Releasing the editor while a workbook set is attached must still work, and with no lockable it must not throw.